In the animal-type product maintenance screen, switching quickly between animal types can leave the wrong products on screen. If a reply from an earlier request comes back after the user has already picked another animal type, the "available products" and "linked products" lists, and the link/unlink results, get applied to the newly selected type. Clearing the selection can also cause a failure when products are loaded. Each list should only ever show data for the animal type currently selected, and clearing the selection should simply empty the available-products list.

Today `LoadProducts` and the loader for `AnimalTypeProducts` each create a `WebClient`, hook a completion handler and call `DownloadStringAsync` with a URL built from `SelectedAnimalType.AnimalTypeID` and `AgentID`. The completion handlers unhook themselves and, if `e.Error` is null, deserialize the result straight into `Products` or `AnimalTypeProducts`. The two single-product handlers do the same, deserialize a `Product` and, if it is not null, add it to `Products` or `AnimalTypeProducts` and then do follow-up matching against the other list by ProductID.

The problem is that nothing ties a reply to the selection that caused it. The requests are asynchronous, so if the user selects animal type A, then B, and A's reply arrives late, A's products land in the lists while B is selected. The link/unlink calls have the same exposure: a product moved for A could be added to B's list. Separately, `LoadProducts` dereferences `SelectedAnimalType.AnimalTypeID` with no null check, so clearing the selection while it runs would throw.

`DownloadStringAsync` has an overload that takes a user token, and that token comes back as `e.UserState` in the completed event. I'll pass the current `SelectedAnimalType` as the token on all four calls and, in each handler, only apply the result when `Equals(e.UserState, SelectedAnimalType)`. That is less intrusive than the alternatives, such as keeping the last `WebClient` in a field and cancelling it on selection change, or a request counter. The cancel route would need more state and would still have to handle a completion already queued. The token needs nothing beyond what is already in scope. I'm using static `Equals`, not `==`, so the check is null-safe. It also respects any equality override on the animal-type class, though I still need to look at whether one exists. If it doesn't, the check is by reference, which is probably what I want here anyway.

For the null case I'll add an early return at the top of `LoadProducts` that sets `Products` to null, so clearing the selection empties the list instead of throwing. The `AnimalTypeProducts` loader and the link/unlink methods also read `SelectedAnimalType.AnimalTypeID`. I should check whether their callers already guarantee a selection. I'm not changing them beyond the token. Errors still go to `WebErrorHelper.ProcessWebError` regardless of staleness. That seems acceptable, since a failure is worth reporting either way.

One edge case is a stale link/unlink reply. The server side has still changed, but the local list add is skipped. That is fine because the lists for the new type are reloaded anyway, and adding A's product to B's list would be wrong. Another is reselecting the same instance, A to B and back to A. A late first reply for A would then be accepted, which is harmless because it holds A's data. The follow-up matching in the link handlers sits inside the same guarded block, so it is skipped too.

Tests should cover several cases. Changing the selection before a reply arrives must leave `Products` and `AnimalTypeProducts` untouched. A reply for the current selection must still be applied. Setting the selection to null must make `LoadProducts` clear `Products` without an exception. And a late link/unlink reply must not add to the lists of a different animal type.